A draggable prop such as a tyre sometimes spins the long way round. If it rests slightly tilted back, for example at 355 degrees, and is picked up or sent back to its place, it swings almost a full turn instead of a few degrees. Also, while it eases back after release, it can be grabbed by any trigger it passes over and re-parented there. It should rotate the short way and settle where it belongs.

Right now the drag step eases rotation with Vector3.Lerp between transform.eulerAngles and (0, 0, dragRotation), and the return tween does the same with cRot and initRot. Euler angles come back normalised to 0–360, so a z of 355 lerping toward a small target passes through 180 and sweeps nearly a whole circle. The fix is to lerp only the z component with Mathf.LerpAngle, which takes the shortest arc and handles the wrap. I keep the existing blend factors: 0.1 per call while dragging, and cTime for the tween. x and y are set to 0 explicitly. That is fine for a 2D prop, and the old targets already had zero x and y.

The second problem is OnTriggerEnter2D. It only checks !isDragging, so during the return tween, while needInitialization is true, any trigger the prop crosses becomes its parent. Adding !needInitialization to that check makes the ease-back immune. A test should start the tyre at 355, drag it, and assert z stays between 355 and 360. It should then release, fire a stray trigger mid-tween, and check the tyre still ends up parented to the car. Related code that reads eulerAngles.z as a raw value, such as the jack's 3-degree heart check, probably has the same wrap issue and should use DeltaAngle.